When the debugger maps a script URL to a local file, the base URL it derives comes out wrong if the URL has a query string, a fragment, or escaped characters. That makes later path resolution fail. The base URL should end right before the path segments that match the local relative path.

Right now, once TryMapRelativePath succeeds, the code assumes the script URL ends exactly with the relative path. It cuts off relativePath.Length characters from the end of scriptUrl and keeps the rest as baseUrl. That assumption breaks for a URL like ".../scripts/app.js?v=3", and for one where "%20" stands for a space the local path spells out. The URL is then longer than the path, so the cut falls inside a segment and baseUrl is garbage.

I'll count segments instead of characters. If the string is a well-formed absolute URI, I first drop anything from the first '?' or '#' onward. Then, for each segment of relativePath split on `separator`, I step back to the previous '/' or '\'. baseUrl keeps everything up to and including that separator. This assumes the URL has at least as many separators as the relative path has segments. The segment count is probably safe given that the mapping succeeded, but it's worth checking. Tests should cover a plain URL, a URL with a query, one with a fragment, one with escaped characters, and a multi-segment relative path. Each should check that baseUrl ends with '/'.